Under Mono, once the print preview of the pedigree chart (血統表) has been shown, a later real print of that document produces no output. Also, choosing the version-info menu while that window is already open does not bring it to the front. Both should work as they do on Windows.

Right now the preview path sets 血統表Doc as the document of printPreviewDialog1, calls ShowDialog, and then clears s_print. Mono's preview dialog swaps the document's PrintController for its own preview controller and never puts the original back. Because of that, a later Print on the same document still goes to the preview controller and nothing comes out of the printer. The simplest fix I see is to keep 血統表Doc.PrintController in a local variable before ShowDialog and put it back right after. I prefer that to building a new PrintDocument, because the document and its handlers are reused elsewhere. The family-tree form (家系図Doc) has the same problem and needs the same fix.

For the version-info window, the else branch calls Focus() on s_バージョン情報 when it is already shown. Focus on a Form does not raise the window, so I switch to Activate(). The other helper windows in the family-tree form also need the same switch. A test should open the version-info window through the menu and check its labels. It would also be good to run a preview and then a print, and check that the printer output appears.